The automatic parameter updater does the wrong thing with the building choice. When the user picks no building property, it still rewrites room and space texts. It also keeps its per-document updaters in a separate registry instead of the service the rest of the tool uses. Because of that, turning the updater off for a document, and reporting whether one is active, may not match. Updates should stay silent when nothing is chosen, and switching updaters off should reliably stop them.

Right now `Execute` skips only when `UpdaterProperties.BuildingProperty` is `LinkedBuildings` and runs the update branch for every other value, including `None`. That is backwards for a "nothing selected" choice. The new `SetParameter` writes only for `Room`, `Space` or `Both`, so the real question is whether anything was asked for at all. I'll make the empty branch test `None` instead. I considered listing the accepted values in `Execute`, but that would duplicate the checks `SetParameter` already makes. Whether `LinkedBuildings` still belongs in the enum needs a look elsewhere.

The second problem is ownership. `GetDocumentUpdater`, `UpdaterControl` and the per-document removal all go through `AddInApplication.ListOfRevitUpdater` and `AddInApplication.UIDocument`. The command and the memory now work against `Service`, with `Service.Document`, `Service.UIDocument`, `Service.Memory` and `IsUpdaterActive` reading `Service.Updaters.Count`. If the updaters stay in the old list, removing one never shows up in `IsUpdaterActive`. So the lookup, the removal and the active document should all come from `Service`. Matching by `GetHashCode` stays the same.

Any code that still registers into the old list needs to move too, probably in the command or application startup. `UpdaterControl` assumes `Service.UIDocument` is set, so calling it with no active document is an edge case to check.

Tests should pin down three things. `Execute` with `None` leaves parameters untouched. `UpdaterControl` disables the updater and drops it from `Service.Updaters`. `IsUpdaterActive` turns false once the last updater is removed.